In whitelist VPN routing mode, a request to a named host goes straight out direct, even when its address belongs to a geoip range that should go through the VPN. The catch-all rule handles it before any address check happens. The geoip rules should apply to hostnames too, so whitelisted countries actually use the tunnel.

Right now XrayConfigBuilder always emits routing with domainStrategy "AsIs". That means Xray never resolves a hostname while it matches rules. In whitelist mode the geoip rules can only match connections that already carry an IP, so a domain-addressed request skips them and falls to the catch-all, which sends it direct. The fix is to let Xray resolve the hostname when an IP rule is evaluated. "IPOnDemand" does that lazily: it only resolves when a rule actually needs an address. "IPIfNonMatch" would not work, because it resolves only after every rule has failed to match, and by then the catch-all has already matched.

I'm limiting the change to RoutingMode.WhitelistVpn. Other modes keep "AsIs", so they see no extra DNS lookups and their behaviour doesn't shift. The test should build a whitelist profile with geoIpAvailable set to true and assert that routing.domainStrategy equals "IPOnDemand". Checking that other modes stay at "AsIs" would be a sensible follow-up.